The transaction-type list used by the bank statement importers has grown too fine-grained. Parsers spread entries across categories such as fines, bank charges, foreign-exchange purchases and sales, delays, "other transaction" and "none". Downstream code cannot handle these consistently, and the distinctions are often guessed from partner names or detail text. I want every importer to classify transactions into a short, stable set: charges, interest, transfers and everything else. Nothing should be left without a type. That would let reporting and posting rely on a handful of predictable values instead of a sprawling list.

This parser sets bankTransaction.TypeId from the bank's type code in a few switch blocks. In the first block, 007 and 017 map to OtherTransaction, 499 to BankCharge and 513 to Fine. A partner-name test on "MKB SZÉP KÁRTYA" chooses between ForeignExchangePurchase and ForeignExchangeSale. The 5GG branch checks two partner names first, then empty Details, then Details starting with "Elszámolás a kártya elfogadóval". Depending on which matches, it picks ForeignExchangePurchase or Transfer. Further down, 23H and 017 get OtherTransaction. For codes outside HUF, the default branch resets the type to None.

The type enumeration is being cut down to Charge, Interest, Transfer and Other. Every importer has to move onto those members at once, or nothing compiles. The other parsers are making the same move: BankCharge and Fine become Charge, Delayment becomes Interest, and the foreign-exchange and OtherTransaction values become Other. Some of them referenced static aliases like BankTransactionType.BankCharge and now use the Value.* members directly. I follow that mapping here so that one bank's 513 fine and another bank's 033 both land in Charge. Foreign-exchange card settlements become Other rather than Transfer. The old code never treated them as transfers, and reclassifying them would change their accounting meaning rather than just rename them.

I considered collapsing the SZÉP KÁRTYA test and the partner-name checks in 5GG, since after the remap both arms of the first test yield Other. For 5GG, though, the ordering still matters. A matching partner name must win even when Details is set. Empty Details must still yield Transfer, and the "Elszámolás" prefix must still yield Other ahead of the final Transfer fallback. I keep the conditions and their order and change only the assigned values. That keeps the edit mechanical and reviewable, and it leaves the branch structure in place if a finer category is ever reintroduced. The default for unknown non-HUF codes becomes Other because None no longer exists. It still overwrites any earlier type rather than keeping it.

Other code probably still needs a look. Anything comparing TypeId against the removed members, such as the check that fills Details with LocalText.ChargeDetail for charges, has to switch to the new names. So do UI labels, stored type ids and any persisted integer values. If the enum values are saved to a database, existing rows with retired values probably need a migration, and that is worth checking before release.

Tests should pin down the following. The codes 499 and 513 both yield Charge, 007, 017 and 23H yield Other, and an unrecognized non-HUF code yields Other. For 5GG, a known partner name with non-empty Details gives Other, and empty Details with an unknown partner gives Transfer. Details starting with the "Elszámolás" prefix gives Other, and any other Details gives Transfer.